The local variable names in the Laser mask-height calculation are misleading. They read as a position and a height "at zero" and a per-level factor, but they are really a per-row height, a base height and a row count. I want names that match what the formula computes, so the code is easier to read and maintain, with no change in behaviour.

The method sets maskingSprite's Y scale to a linear function of Hero.LaserEnergy, as its comment says. The slope is 41.777…, the intercept is 143.620…, and the multiplier is LaserEnergy plus one. The names are wrong for these roles. posAtZero is the slope, not a position. heightAtZero is not the height at energy zero, because the comment puts that at about 185.4. perLevelEnergyFactor is really how many rows the laser covers. Anyone tuning the laser would misread them.

I'm renaming them to heightPerRow, baseHeight and rowCount. The arithmetic, the constant values, the double-to-float cast and the fixed X scale of 168 all stay exactly the same, so the output is identical. The comment already states the growth rule and its example values, so I'll leave it alone. The names are locals only, so nothing else has to change. A test, if one is added, should check that the mask height comes out near 185.4 at energy 0 and 227.2 at energy 1.